For 131-byte card records, the manual input flag is decoded from the wrong byte. The previous vehicle info in these records also carries the VU generation, so the flag comes one byte later than the parser assumes. As a result, the manual-entry status reported for those insertions is wrong. The flag should be read from its real position so that records with card generation report manual input correctly.

In Expand, the long-record branch reads the full card number with generation from bytes 72–90. Every later field is shifted by one byte from there, and PreviousVehicleInfo is read as 19 bytes starting at 110, which covers 110–128. The code then takes the manual flag from 129, and the comment says the flag ends at 129. But the previous vehicle info in these records also has the VU generation at 129. So ManualInputFlag is probably decoding that generation byte, and the real flag sits at 130. For a 131-byte record, 130 is the last byte, so the read stays within the buffer.

The fix is to move the flag's offset to 130 and rewrite the comment to explain why. The other branch, which reads the flag at 128, stays as it is. I still need to check whether PreviousVehicleInfo should grow to 20 bytes to take in the generation byte. For this change I am only correcting the flag position. A test should feed a 131-byte record with different values at 129 and 130 and assert that the flag comes from 130. A second test should confirm the short layout still reads from 128.